The unlock-screen arithmetic question code in the crosspromotion view is hard to read. Its locals are named tmp, tmp2 and tmp3, which says nothing about their roles: which operation is picked, the left operand and the right operand. Anyone checking that the generated sums, differences and products stay small and non-negative has to decode these first. I want the question-generation logic renamed so each variable says what it holds. Behaviour must stay identical: same operations, same ranges, same question text, same retry rule.

Right now the method picks a random operation with Random.Range(0, 3) into tmp and then switches on it. For addition it draws tmp2 in [0,10) and tmp3 in [0, 10 - tmp2), so the sum stays below 10. Subtraction draws tmp3 up to tmp2 inclusive, so the result is never negative. Multiplication draws tmp2 in [0,5) and caps tmp3 through the stepped max thresholds. The loop repeats until the answer differs from currentAnswer, and then the question is built as tmp2 + sign + tmp3 + " ?". The logic is sound. The names are the only problem, and they hide the intent behind each range bound.

I will rename tmp to operation, tmp2 to first and tmp3 to second. I'm keeping the switch on integer cases instead of bringing in an enum or helper methods. That would be a larger restructure for very small code, and it would risk changing the exact Range bounds. This fits the wider cleanup in the project, which replaces names like hit1, boatPos11 and vii2 with descriptive ones. Nothing else in the method refers to these locals, so the renames stay inside this block. The answer field, the sign strings, max and the 3f accepting delay are untouched.

Since this is a pure rename, there is nothing new to test, but any test should still pin down the existing contract. Over many draws, addition answers stay below 10, subtraction answers are never negative, and multiplication operands respect the max caps. Consecutive questions never repeat the previous answer, and the question text keeps the "a op b ?" form.